Several validation and formatting behaviours of text items have no tests. These are a month-day date with a zero year, a numeric minimum that excludes the bound itself, an integer too long to parse, and a time written without seconds. They are easy to break without anyone noticing. Tests should fix the expected results so that regressions in these edge cases show up at once.

The existing tests cover writing and escaping, but not these boundary paths through `TextItem.ValidateText` and `ConvertFromIntTime`. I want each case pinned with concrete inputs. For dates, a `String` schema gets a `DateValidator(false, true, true)`, and "00000315" must pass. I read those flags as permitting a month-day value with an all-zero year, though the exact meaning of each flag still deserves a look. For the exclusive minimum, `SetMinValue(10, false)` together with `SetMaxValue(100, true)` should accept "10.5" and reject "10" exactly. That shows the false flag makes the bound itself invalid.

The overlong case matters most to me. "9999999999999999999" is larger than a 64-bit signed integer can hold. Against a validator with a 0 to 1000 range, validation should return false and not throw from a failed parse. Asserting `False` covers both concerns. For time, I build a `Time` schema item from `(IntTime)90500` and expect "9:05". The hour has no leading zero, the minutes keep two digits, and seconds are dropped. No production code should need to change, so these tests document current behaviour. If one fails, the fix belongs in the validator or formatter, not in the test.